The dependency property registrations in the enhanced report viewer control wrap their default values in redundant casts, such as an int cast on 0 and a bool cast on true, for CurrentPage, ShowThumbnails and ShowToolBar. The casts add noise and trigger code-analysis warnings about unnecessary casts. They should be cleaned up so the registrations read plainly. The properties' defaults and behaviour must not change.

In EnhancedViewerControl, CurrentPageProperty, ShowThumbnailsProperty and ShowToolBarProperty each build a FrameworkPropertyMetadata with a default value that is cast to its own type, (int)0 and (bool)true. The literals already have those types, so the casts do nothing. The metadata constructor takes the default as object, and the boxed value is an int or a bool either way. That matters because DependencyProperty.Register checks that the default matches the registered type. Dropping the cast is only safe when the literal's natural type is exactly the property type, as it is here. It would not be for a double property with a literal 0, or for an enum.

The change is purely stylistic. The AffectsRender flag and the OnCurrentPageChanged, OnShowThumbnailsChanged and OnShowToolbarChanged callbacks stay as they are. Other registrations in the file probably carry the same kind of cast. I need to check each one individually, keeping any cast that is actually needed for a type match. The other files changing alongside this one probably get the same cleanup. A useful test constructs the control and asserts that CurrentPage defaults to 0 and ShowThumbnails and ShowToolBar default to true. That confirms the registrations still succeed and the defaults are unchanged.